Finishing level 12, the last level, and choosing CONTINUE on the score screen breaks the game. The game tries to move on to a level that does not exist and build it. After the final level, continuing should not advance the level number or build anything. Instead it should end the run cleanly.

Right now, two places handle a finished level the same way. One runs before the reset and save. The other runs when the score count reaches zero. In both, when player.levelComplete is true, the code adds one to player.currentLevel and calls createLevel with the new number. At level 12 that means level 13 and createLevel(13), which is not a real level. I am adding a player.currentLevel < 12 check to both conditions, so a completed level 12 does not advance. I am keeping the guard at these call sites instead of making createLevel ignore bad numbers. That way currentLevel also never goes past 12, so the progress that gets saved stays valid.

Both paths need the same guard, or one of them still moves past the end. I still need to check what CONTINUE does after level 12. Probably it goes to an ending state and then back to the main menu. The test should cover that. It should win level 12, choose CONTINUE, and check that the game reaches the end state and then the menu. It should also check that a normal win still saves the next level.